When a cashier turns on UCS card payments and the UCS driver is missing, the app asks whether to install it. Agreeing today just opens the UCS preferences, which is a dead end because the driver still isn't there. Agreeing should instead start downloading the driver package that suits this machine, the same way the program's own installer is fetched.

Right now `ConfirmDialogResultedCommand` reacts to a Positive answer on `_ucsDriverDialogTag` by firing `UcsPreferencesRequested`. That sends the user back to settings that can't work without the driver. The view model already has a pattern for handing a download to the view through `DownloadInstallerRequested`. So I am adding a parallel view request that carries the package address, and the WPF settings view subscribes to it with its own handler. That handler still needs writing so it actually opens or starts the download. I'm keeping the address as a constant next to the other dialog constants rather than building it in the view, so the choice of package stays testable in the core project.

The package is picked with a `target` query value of x64 or x86. This is meant to be a key of `UcsDriverVariantStringDictionary`, which I should confirm holds exactly those keys. I'm choosing by `Environment.Is64BitProcess`, so a 32-bit build on a 64-bit Windows gets x86. I think that matches the process that loads the driver, but it's worth a check. I also need to check that the non-generic `ViewRequest.OnNext` accepts a payload as I'm calling it. The test should confirm the missing-driver dialog, answer Positive, and assert the emitted address's target is one of the dictionary's keys.